In the lantern addon, WearerLightFilter still spells out fully qualified names like System.IDisposable and UnityEngine.Component, even though the file already imports those namespaces. Other lantern files are moving to the short names too. The goal is uniform, readable code with no change in behaviour.

WearerLightFilter already has `using System;` and `using UnityEngine;` at the top. Even so, it declares itself as implementing System.IDisposable. It also keys its static `masks` dictionary and types the nested Mask.Target field with UnityEngine.Component. The prefixes add nothing. I can drop them so the names read IDisposable and Component. The same cleanup is happening in LanternShadowProxy, the Wisp classes and the PropertyInfo lookup elsewhere, so the addon ends up consistent.

The one risk is ambiguity. If some other imported namespace or a type inside OctoPack_addon_Lantern also defined Component or IDisposable, the short name could bind to the wrong type or fail to compile. I should check that before relying on it. If it compiles, the types are identical and runtime behaviour cannot change. No new test is needed beyond confirming the build succeeds and existing behaviour holds.